When a line begins with left-justified text and then switches to centred text, the centred part is positioned as if the line were empty. Text can overlap or fail to place. Centred text should sit in the middle of the space left after the earlier text, so mixed-justification lines render correctly.

In the image-creating parse listener, centring computes justifiedX as (_WidthPixels - _CurrX - width) / 2. That is the offset within the remaining space, but it is used as an absolute X. With _CurrX at 0 the result is right, which is why the example in the comment (width 96, text 40 gives 28) works. Once earlier text has advanced _CurrX, the value lands too far left. The following check (justifiedX < _CurrX) then sets Failed, or the text overlaps. The fix is to add _CurrX back in, so the offset is measured from where the previous text ended. The existing check then only fires on real overflow. I keep the integer halving as it is.

While in this class, I also change the page-timing assignment to use _CurrPage, not the last page in the list, because on a reused message those can differ. For the test I render "[jl2]A[jl3]B" at 7 by 21. 'A' leaves X at 6, so 'B' should start at 6 + (21 - 6 - 5) / 2 = 11. I assert that Failed is false and pin the exact first row of the pixmap.